After the setup calculation runs, nothing shows its result, so the operator cannot review the calculated setup or continue the setup flow from it. The result should open on its own page, and what the operator does when leaving that page should decide how setup goes on. If the calculation produced no setup result, a clear error should appear instead of a silent stop.

The view model already has OnViewResultCompleted, which takes a CaASetupResultVM and decides what happens after the result page closes, but no code takes the last run's results and opens that page. I need a private step that receives the result dictionary keyed by Guid. It picks the first CaACalculateSetupResult into SetupResult and collects every CaATargetScanResult into TargetScanResults. If no setup result is present, I show an error message box and return rather than pushing an empty page. Otherwise I create the result view model from the generic TResultVM with Activator.CreateInstance and Context, and init it with ActivityGroup, the CalculateSetup activity found in the group's members, and the setup result. Then I push it on PanelStack with OnViewResultCompleted as the continuation.

Creating the page through the generic type keeps subclasses able to supply their own result page. The First lookup throws if the group holds no CalculateSetup. The catch with TraceException covers that case and keeps the UI alive. A test should check that a missing setup result gives the error and pushes no page, and that a valid result pushes a page initialised with the group's CalculateSetup activity. I still have to wire the run-completion path to call this step.